Code that holds a visual effect only through the IVisualEffect base type cannot tell whether the effect is still playing. The client-side effect keeps that state private, so callers cannot wait for a non-looping effect to finish or skip restarting one that is already running. The playing state should be readable through the shared effect interface.

Right now VisualEffectClientObject tracks playback in a private field named IsPlaying. Play-time setup sets it to true. Update advances CurrentTexture from the elapsed time times Framerate while it is true. When a non-looping effect reaches TexturesLength, Update clears it and calls Stop. None of that is reachable from outside. The base IVisualEffect offers Stop as an override point, so the natural fix is to have the base type declare an IsPlaying method and have this class override it to return the field. A method name clashes with the existing field name, so I rename the field to isPlaying and update its three uses: the set in play setup, the check in Update, and the clear at the end of a non-looping run.

The base class needs the abstract or virtual declaration. Any other subclasses probably need their own override, which I still have to check. A test should confirm that IsPlaying() returns true after the effect starts and false once a non-looping effect passes its last frame. For a looping effect it should stay true through Update. I also need to check whether Stop itself clears the flag when called directly, since Update only clears it on the non-loop end path.